The service locator has dozens of interchangeable static accessors, such as GetCurrent, GetLocal and GetFramework, that all return the same hub. Callers should reach the hub one way only, so anyone reading a registration can see at once which shared instance is involved.

In Mgr_Language, three methods register the manager on the hub: RegisterInstance, RegisterLocalManager and RegisterFrameworkManager. Each goes through a different accessor, GetCurrent, GetLocal and GetFramework, and sets LanguageManager to this. The locator's own comment says every static accessor returns the same hub, so all three write the same field through names that look as if they point to separate scopes. That is misleading. The "local" and "framework" registrations are not distinct at all.

I'm moving every call to ServiceLocator.AudioService, the one property that actually owns the lazily created hub, and dropping the alias methods. The name is odd for a language manager, but it is the real accessor, and renaming it would spread the change much further. Behaviour should not change, because every path already lands on the same instance. Other callers of the aliases across the project, and any alias property names such as Texts, are updated too. A test should confirm that after each of the three registration methods runs, AudioService.LanguageManager is this instance.